On a fresh drop zone where no camera package group is set up, the webshop order screen throws when a tandem ticket's product is set. The same happens in the other places that read the webshop default package group. The order form should keep working and show the ticket without a camera package preselected.

In OnProductSet the orchestrator detaches the change handler and calls WebshopDefault(ValueInfoForm.ProductID.Value) on the PackageGroupProjection. It then reads .PackageGroupID straight off the result. WebshopDefault probably returns null when no package group exists for the product, so that read throws a null reference exception. The exception hits before Changed is reattached, which leaves the form half set up. I plan to use ?.PackageGroupID ?? default, so SetPackageGroup receives an empty group ID and the package selection just has nothing to offer. The other option is guarding with an early return, but that skips the handler reattach and the default expiration update, so the null-conditional form is simpler. Still to check: whether SetPackageGroup accepts a default ID.

The same pattern of reading PackageGroupID off WebshopDefault appears in the half-sheet entry form, the manifest view, and TandemCartItem, so each of those gets the same guard. A test should open a new order with no package group defined, add a ticket before and after a tandem product exists, and check that the product price is rendered. A second test should save an order with a real camera package and check that the invoice total is right.